When a screen is deleted on a case-sensitive system where backslash is not a path separator, its temporary images in the project's tmpImg folder are left behind. The cleanup builds paths with a backslash and the casing "Bild_", so the existence check never matches the files actually stored there. Deleting a screen should remove its tmpImg PNG and BMP copies on every platform. Otherwise stale images linger and can be picked up later as the background for a new screen with the same number.

The delete routine already removes the project-level "Bild_" BMP and PNG for the screen. It then checks for two more files, built by combining the project path with "tmpImg\Bild_" plus the number and extension. On a system that does not treat backslash as a separator, that string is one file name with a backslash inside it, not a file inside tmpImg. File.Exists therefore returns false and the delete is skipped.

The code that writes these images and the code that looks up backgrounds is moving to "tmpImg/BILD_", so this deletion has to build exactly the same name. Two approaches suggest themselves: keep "Bild_" and change only the separator, or split the segments into separate Path.Combine arguments. I prefer literally the same string as the writers, because a name that differs only in case is a different file on a case-sensitive filesystem, and that difference would silently break the cleanup again. A forward slash also works on Windows, and Windows ignores case, so nothing is lost there.

This is only the tmpImg part. The project-root "Bild_" names keep their current casing, and the "DotNet\FeldB" and "DotNet\FeldE" paths further down in this routine still use backslashes and probably need the same look. Files that older builds saved as "tmpImg\Bild_…" will not match on a case-sensitive system. A test should create tmpImg/BILD_ with a three-digit number in both PNG and BMP, delete that screen, and check that both files are gone.